The table-definition setup code in dbCheck705 builds each table's index list in a roundabout way. Every list gets extra aliasing locals: a second name for the same list, and a second name for each index struct just before it is added. On CTBLFLD's two-index list, this makes it look as though the two indexes might go to different lists. That obscures the one thing that matters, which is the order they are added in, since siPrimaryIdx depends on it. I want the setup to read plainly, with the same indexes, order and values as now.

Right now the CTBLFLD setup creates stHdrOo4OindexList and then two more names for it, stHdrOo4OindexList1 and stHdrOo4OindexList2. Each index struct is also copied into a second local, stHdrOo4Oindex1 or stHdrOo4Oindex2, just before being added through one of those aliases. They all point to the same List instance, so the end result is one list with hdrOo4Oindex1 (siIdxId 1) at position 0 and hdrOo4Oindex2 (the primary, siIdxId 2) at position 1. siPrimaryIdx 1 depends on that position. The trouble is that the surrounding comment has to explain "two aliases" before a reader can trust that. The indirection adds nothing and makes an order-sensitive spot harder to check.

I'll remove the alias locals and call Add directly on stHdrOo4OindexList with hdrOo4Oindex1 and then hdrOo4Oindex2, keeping that order. Whether stHdrOO4Oindex is a struct or a class, copying it into a local right before Add produces the same element as adding the original, since neither is changed in between. Nothing in behaviour changes. I'll also reword the comment to drop "through two aliases" and keep the warning that list order fixes siPrimaryIdx. I'm leaving the surrounding variable naming as it is.

The same pattern appears in the single-index tables (CTBLFILE, CUSTCODE, CRPROC, CRPTYPE, CTBLACC, CQMVALSET, CRACCESS, CQMDATAELEMENT, and probably others), so I'm applying the same edit there. In CQMDATAELEMENT I'm removing a comment that made sense only because of the alias. A test should build each table definition and check that the _idx lists still contain the same entries in the same order. For CTBLFLD, the entry at siPrimaryIdx 1 should be the one with siIdxId 2.